The desktop import code no longer builds against the FakturaData model. Where it creates missing goods, it sets a goods type the enum does not define. The document-type lookups for sales and purchase VAT invoices name enum members under names the model does not use, and the import also sets a sale method that the model does not offer. Until these references match what FakturaData actually defines, the project cannot compile and importing invoices is blocked. The import should create goods and documents with the model's real goods type, invoice types and sale-method values.

In this view model, three places create a missing product through `unitOfWork.Towary.Create(true)`, set `isTowar`, and assign `TypTowaruEnum.Towary`. The document import resolves its sales and purchase type IDs with `GetTypDokumentuIdByEnum`, passing `TypyDokumentowEnum.FakturaSprzedazyVAT` and `FakturaZakupuVAT`. After optionally setting the bank account from the contractor, it also assigns `SposobSprzedazy.Magazyn`. None of these names match the enums FakturaData now exposes. The sibling files that are changing alongside this one look up `FVSprzedaz`, `FVZakup` and `Fwewnetrzna`, and use lowercase `brutto` and `netto` for the sale method. So these references are stale, and this is a compile failure, not a logic bug.

The fix is to move each reference to the model's real member: `Towar` for the goods type, `FVSprzedaz` for sales and `FVZakup` for purchases. The same mapping appears in the other import paths, so the choice is not mine to invent. I don't want to add casts to integers or string-based enum parsing to dodge the names. Either would hide future renames instead of failing at build time.

The `Magazyn` assignment needs more care. I can't find a matching sale-method value. The other importers choose between `brutto` and `netto` from what the source says, and one falls back to `netto` when the source gives no explicit pricing. This path has no such signal in the lines around it, and hard-coding `netto` would be a guess. So I drop the assignment. The document then keeps whatever value `Dokument` gets on creation. I still need to check what that default is and whether downstream totals depend on it. The JPK_V7 flagging for sales via `UstawOznaczeniaJpkV7` stays as it is. The same renames probably have to reach the settings-based default in the document-type factory and the other importers, which are being updated in parallel. Any remaining uses of the old names elsewhere in the project still need a search before the build will pass.

Tests should pin down three things. A product created by any of the three helpers must carry `TypTowaruEnum.Towar` and `isTowar` true. The sales and purchase type IDs must resolve to the `TypDokumentu` rows whose enum is `FVSprzedaz` and `FVZakup` respectively. An imported document's `SposobSprzedazy` must equal the value a freshly created `Dokument` has. That last check makes any later change to the default visible.